The reflex matrix grid throws in two places where it should just cope. Calling AddRow on an empty grid crashes instead of adding a row. Clearing curve data, either for the whole grid or for a single row, crashes when a cell holds no curve. Adding a row to an empty grid should work, and clearing should simply skip empty cells, so callers need no guards.

AddRow takes the width of the new row from matrix[0].Count, so on an empty matrix it indexes row 0 before anything exists and throws. That width read should be guarded. When matrix.Count is zero, the new row gets zero columns. The existing loop then runs no times and an empty List<Curve> is appended. I keep matrix[0] as the source of width instead of inventing a default column count. There is nothing sensible to fill with, and an empty row matches an empty grid. Whether other code assumes every row has at least one column still needs a look.

Both clearing methods, the whole-grid one and ClearCurves(rowIndex), call DataList.Clear() on every cell. A null Curve in a row throws there. Each cell should be null-checked and skipped, and the doc comments updated to say nulls are skipped. The out-of-range rowIndex check in ClearCurves stays as it is. Tests should cover four cases: AddRow on an empty grid yields one row of width zero, AddRow on a non-empty grid still matches row 0's width, clearing a grid with null cells doesn't throw and still empties the non-null curves, and ClearCurves on a row with nulls behaves the same way.